The add-word form's height drifts as the user switches between annotation types. Hiding the alternatives or comments shrinks the form, but showing them again never grows it back. Hiding them twice shrinks it twice. The same type should always give the same form height, whichever types were picked before, so the fields never end up clipped or the form squashed.

Right now ShowAlternatives and ShowComments set MinimumSize from the current Height. When hiding, they subtract the panel's height (alternativesPanel or panel4). When showing, they keep Height as it is. The form's height is then set to that minimum. As a result, a second hide takes the panel height off again, and a show after a hide leaves the form short. Going DUBBEL, STAVERING, DUBBEL can therefore land on a different height than the first DUBBEL did. The missing piece is a record of whether each section currently takes up room. I'll keep two fields, alternativesShown and commentsShown. Both start true because the designer shows both sections. The height changes only when the requested state differs from the stored one: it grows by the panel height on a show and shrinks by it on a hide. A repeated call leaves it unchanged. I'd rather not infer the state from the panels' Visible property. In ShowAlternatives that property is already set before the size is worked out. Visible also probably reports false while the form isn't on screen yet.

A test should open the form, pick a sequence of types such as DUBBEL, STAVERING, DUBBEL, and record the height each time. The height must be the same whenever the same type returns. It should grow only when a type brings a section into view. Both cases of the type's HasDescription setting need covering.